The `ThemeWindowBase` constructor names its `ThemeWindowMode` argument `twm`, which says nothing to someone reading the code or seeing it in IntelliSense. Other cryptic abbreviations in the client are being cleaned up as well. The parameter should have a clear, descriptive name, with no change in behaviour.

The `ThemeWindowBase(ThemeWindowMode twm)` constructor passes `twm` to `new ThemeBase(twm)`. It calls `DisableTransparency()` when `twm` equals `ThemeWindowMode.DisallowsTransparency`. It then hooks `LocationChanged` and `Loaded`, the same as the parameterless constructor above it. Nothing in the logic is wrong. The abbreviation just hides the meaning. The same problem shows up elsewhere in the client, for example the `_pb` and `_ncs` fields in the networking code, which I'm renaming to `_packetBuffer` and `_cryptographyDictionary` at the same time.

I'm renaming `twm` to `mode`. The type already says `ThemeWindowMode`, so repeating it would add only length. The name matters only in this constructor body, apart from C# named arguments. Before renaming, I need to check whether any caller writes `twm:` in a named argument, because that would stop compiling. No behaviour test is needed. A clean build is enough, and if any existing test covers the transparency-disabled path, it should still pass unchanged.